In UseGimicDescriptionViewController, the field m_ElapseTime reads like a measure of time already passed. It actually holds the limit the description panel waits before leaving its CHECK_LOOP state. The name misleads readers, so it should describe what the value is, with no change in behaviour.

Today m_Time counts up by Time.unscaledDeltaTime while the controller is in STATE.CHECK_LOOP. m_ElapseTime is set to 10 when isContinue is false, and the loop breaks early while m_Time is below it. So m_Time is the real elapsed time and m_ElapseTime is the wait limit. The name says the opposite of that role, and anyone reading the comparison could easily confuse the two fields. I'll rename it to m_WaitTime so the check reads as "keep waiting until the elapsed time reaches the wait time". I'm not turning it into a constant, because it is assigned inside the isContinue branch and may be meant to vary later.

This is a pure rename. The value 10, the strict less-than comparison and the reset of m_Time all stay exactly as they are. The field is private, so only this class should reference it, but I'll still search the project to confirm. The same cleanup goes on elsewhere: unclear locals like num, flag and maxPlayCount get descriptive names in the result and record views. No test beyond the project compiling and the panel still closing after the same delay seems necessary.